Once a clickable seating board is switched off, it still reacts when any UI panel opens. Opening the menu then hides the board's live camera, even though the board is inactive. A disabled board should stop listening for panel-open events, and its form should close only through its own buttons.

In SitzClickableGameobject, OnDisable already unsubscribes from AssetLibraryRaycaster.OnObjectHit. It probably does not drop the EventHub subscription that routes EGlobalEvent.OpenUIPanel to HanldeOpenUIPanelEvent, and that subscription is most likely made when the board is clicked or enabled. So a deactivated board keeps handling OpenUIPanel, and opening the menu still runs its close logic and hides SeatingLayout/LiveCamera. The fix is to unsubscribe that handler in OnDisable next to the raycaster unsubscription, so both event sources are tied to the component's active state. I still need to check where the subscribe happens, so that re-enabling the board restores the subscription and unsubscribing without a prior subscribe is harmless.

The test builds on the existing menu scenario. It closes the menu, clicks SeatingPlanBoard to open its form, deactivates that board, then clicks MenuButton. It asserts LiveCamera stays active, which proves the disabled board ignored the panel-open event.